The method in PurchasableCardManager that picks the next set of visible purchasable cards is misspelled as "GenerateNextVisiableCards", and the doc comment on Update repeats the typo. The name should read "GenerateNextVisibleCards" so it is correctly spelled, searchable and consistent, with no change in behaviour.

In PurchasableCardManager, Update reads the current epoch from GameData_PurchasableCardEpochs. When that epoch differs from PlayerData.CurrentEpoch, it calls the private GenerateNextVisiableCards and then asks the default player to save. That method stores the new epoch in PlayerData.CurrentEpoch, so the branch runs only once per epoch change. The only problem is the misspelling. It shows up in the method declaration, in the call inside Update and in the summary comment above Update. Anyone searching for "Visible" misses all three.

I'm renaming the method and fixing both the call site and the comment together, because leaving the comment wrong would bring the confusion back. The method is private, so callers outside the class can't be bound to the old name. Still, I want to search the project for "Visiable" in case reflection, string-based lookups or other files use the same misspelling. Those would need the same fix. Behaviour stays identical, so a compile check and the existing epoch-change path are enough to confirm nothing regressed.